The Cenkros import code uses local names that say nothing about what they hold. The throwaway out-variable in the convenience overloads is called `white`. The value that `CreatePolozka_Cenkros` hands back and that goes on to `LinkKartyForZlozenie` is called `cko`. Anyone reading the kit-building logic has to trace each call to work out what these are, which slows down review and raises the risk of misuse. I want these locals, and similar opaque locals in the reporting code, to have names that describe their contents. Import and report behaviour must stay exactly as it is.

Each of the three classifiers has a short overload: `IsKompletRow_Cenkros`, `IsPolozkaKompletuRow_Cenkros` and `IsKlasickyZaznam_Cenkros`. The short overload declares `int white`, passes it as the `out int wrongColumnIndex` argument of the full overload, and returns only the bool. `FindSubKompletRow_Cenkros` does the same inside its while loop as it steps over consecutive kit rows. The value is never read anywhere. The name `white` has no obvious link to a column index, so a reader can't tell whether it matters. I'll call it `ignoredColumnIndex`. That says what it is, since it mirrors `wrongColumnIndex`, and it says that the caller deliberately drops it.

The `cko` local in the kit-building method matters more because it is actually used. `CreatePolozka_Cenkros` fills it through its last out parameter. It is then passed as the second argument to `LinkKartyForZlozenie`, right after `idRootKarta`, together with the row's `mnozstvo` and `mj`. From that position it is probably the id of the card created or found for the item, which gets linked under the root card as a component. I'll name it `idKarta` so it reads as the child next to `idRootKarta`. This also fits the `id` prefix already used on this code path: `idDoklad`, `idProjekt`, `idRootKomplet`.

I considered replacing the ignored locals with C# discards (`out _`) or inline `out var` declarations. That would be shorter, but it depends on the language version the project compiles with, which I'd have to confirm first. It would also change the shape of the code, not just names. A plain rename carries no risk and keeps the change a pure readability pass. The same reasoning applies to the other files in this cleanup. There, names like `tableH`, `tableS`, `ron`, `valNam`, `rCelkovo` and `_intSimpleNameCaller` become descriptive names, and no logic changes.

A few details need care. `cko` is assigned in three places: before the loop over the sheet's kit rows, inside that loop, and in the final loop over cards added from the database. In that last place the out value is assigned but not passed on; only `LinkKompletWithCastKompletu` follows. After the rename that stays the same: `idKarta` is written there and not read. I'm only renaming, and I won't change which calls happen. I also need to check that no other `idKarta` or `ignoredColumnIndex` is already declared in those method scopes or as a field, because the rename would then either fail to compile or quietly shadow something. Comments in the method, such as the one about the AND-joined `whereTxt` conditions, stay as they are.

The rename must reach every use, or the build breaks. The declaration and each `out` argument have to change together, as do the `LinkKartyForZlozenie` arguments at both call sites. The same goes for every reference to the renamed report tables, such as `AddCellToRow(columnHeaderTable.Rows.FirstRow, …)` and `footerBand.Controls.Add(sumTable)`. Everything involved is a method-local variable, so nothing outside these methods should be affected. A search for the old names after editing will confirm none remain.

There is nothing new to test in behaviour terms. What matters is that the project compiles and the output is unchanged. Importing a Cenkros sheet with plain records, kit rows and kit item rows should create the same items, the same kit-to-part links and the same card composition links as before. The affected reports should render the same headers, detail cells and totals row. If an existing import or report fixture exists, running it before and after and comparing the results would pin this down.